The shared domain enums (event type, gender, competitor type, round state, evaluation key) now use new, descriptive member names. The ORIS print code still refers to the old short or legacy members, such as Throws, Vertical, M/F/X, Fix, FreeStart, MultiCompetition, FinalResult and GlobalRankingIAAF, so it no longer builds against the updated model. The ORIS prints need to compile again against the new names while keeping their current behaviour. Results, result summaries, entry lists, schedules and the medallists list must keep choosing the same blocks, competitors and rounds as before.

The ORIS print builder branches on the domain enums throughout. Result lists pick header, content and drop blocks by checking EventType against Throws, Horizontal and Vertical. Throws and horizontal jumps share the throw blocks. The result summary uses separate blocks for each of the three types. The entry lists loop over Gender.M, F and X, and the per-nation list loops over M and F only. Both entry lists skip competitors of CompetitorType.Fix. The non-competing list takes FreeStart competitors and keeps their single entries that are not started. The multi-event list filters on EventType.MultiCompetition. The schedule keeps run, throw, vertical and horizontal events. The medallists list keeps last rounds whose state is at least RoundState.FinalResult, and it adds alternative evaluations keyed GlobalRankingIAAF.

The enums these values belong to now use different member names, and neighbouring code such as the LADV output, the competitor list printing and the live board data already uses the new ones. In those places Gender uses Male/Female/Mixed, EventType uses Throw/VerticalJump, RoundState compares against Finished and InProgress, and CompetitorType uses Single. This file is one of the places still using the old names, so it stops compiling.

I want to switch each reference to its new member and leave the control flow alone. I could take this chance to merge the identical throw and horizontal-jump branches in the results path, since both add the same three blocks. I will keep them separate. The comment there explains that only the summary tells these two types apart, and keeping the structure parallel to the summary method keeps this change to names only. Most of the mappings are direct: Throws to Throw, Horizontal to HorizontalJump, Vertical to VerticalJump, MultiCompetition to Multi, and the gender letters to Male, Female and Mixed.

A few mappings are not obvious from the names, and I need to check them against the enum definitions and the other callers. The excluded Fix type becomes CompetitorType.Relay. The non-competing FreeStart filter becomes CompetitorType.Single. The medallists' GlobalRankingIAAF key becomes EvaluationKeyType.NationOfCompetitor. For the round state, FinalResult becomes Finished. That matters because the medallists query uses >= rather than equality, so the new member's position in the enum decides which rounds count as done. The live board maps both Complete and Results onto Finished, which suggests the state enum now has fewer values. I should confirm that nothing that used to sit above FinalResult now falls below Finished, and that rounds that were not yet final do not slip in. The comments in the entry-list and medallist sections still name Fix and GlobalRankingIAAF, so they probably need a look so they do not mislead.

Other consumers of these enums are being moved together with this file. I should search the rest of the project for any leftover old members, such as Gender.M or RoundState.FinalResult, before calling the rename done. The schedule's comment says multi-competition events add no schedule lines. That still holds as long as Multi is not covered by isRun and is not one of the three technical types listed.

For tests, I would check that each event type still yields the same block classes in both the results and the summary paths. A throw event should get the throw blocks, a horizontal jump the throw blocks in results but the horizontal blocks in the summary, and a vertical jump the vertical blocks. Relay competitors should be left out of both entry lists, and clubs with no matching competitors should produce no block. Only unstarted single entries of Single competitors should appear in the non-competing list. The medallists list should include a last round in state Finished, exclude one still in progress, and include only alternative evaluations that are medal events with the NationOfCompetitor key.